The two MeshSolid.create wrappers hold the native call's result in a local variable and only then return it. Other generated wrappers with the same shape probably return the call directly. These two should be brought into line, so they are shorter and uniform and easier to scan, while the public signatures, defaults and behaviour for callers stay exactly the same.

Each create overload, one taking Mesh and one taking MeshGeometry, does the same thing today. If a callback is supplied, it allocates a GCHandle for it into ProgressCallback_0 or ProgressCallback_1. It then calls the matching native entry point, __tsMeshSolid_create_McMffcMSPC or __tsMeshSolid_create_MGcMGffcMSPCu. The arguments are the getSelf() pointers, ratio, threshold, Base.getFunc(func), position for the geometry overload, and data. The bool result goes into a local named ret, which is returned on the next statement. The local does no work: nothing reads or changes it between the assignment and the return. I want to return the native call's result directly instead.

The GCHandle allocation has to stay ahead of the native call, because the handle probably keeps the delegate alive while native code may call it. So I keep the inner brace block unchanged and only fold the assignment and return together. Argument order, default values and the bool return type stay as they are. A full rewrite of how the callback handles are managed could be tempting, but it is out of scope here. Behaviour does not change. A test only needs to confirm that both overloads still compile, accept a null callback, and pass through whatever the native function returns.